When a user selects several prescriptions for a DaldeVio transfer out, and picks them in an order other than their record order (for example "2, 1"), the transfer goes wrong. Each selected Rx should be transferred under its own parent Rx and Rx number. Every one of them should be transferred, not only the first. The sig text, including fractions such as "1/2", should come through intact in the outgoing message.

The multi-Rx transfer builds two comma lists, ParentRxID and RxPrintID, with a STUFF/FOR XML PATH subquery over rx_process WHERE recordid IN (multiRecordID). That subquery has no ORDER BY, so the database chooses the row order. The loop then walks multiRecordID.Split(',') in the order the user gave, so Rx "2" can be paired with Rx 1's parent and print number. The loop also returns straight after the first DaldeVioTransferRx call, so later selections are never transferred. I'll order both subqueries by the position of each recordid inside the selected list, using CHARINDEX against ',' + list + ','. That keeps them aligned with the split, and sorting by recordid would not do that. I'll gather each transfer's result and return them all. The "No Refills left" message is returned only when nothing was transferred.

The test should select "2, 1" and give record 2 a sig containing "Take 1/2 tablet twice daily". It should check three things. The decoded SCRIPT message carries 100102 with that sig. The new rx_process rows are 3→2/100102 and 4→1/100101. The transfer-out requests were logged for 2 and then 1.